When adding a new XDD file fails (for example, the copy into the local "xdd" folder throws), nothing happens: the error is silently swallowed and the dialog just stays open. Users should see an error message explaining what went wrong, so they know the add failed and why.

OnAddNewXDD copies the chosen file into the local "xdd" folder, overwriting any existing file with the same name, and then hands the copy's path to the context. The whole operation sits in a try block whose catch (Exception) is empty. Any failure, such as a locked file, a missing folder or an I/O error, therefore vanishes. The dialog stays open and gives no hint that anything went wrong, and the doc comment openly says the exception is swallowed.

I want to keep the existing behaviour of leaving the dialog open, and add feedback. The project probably already reports errors through UserInteractionWindow with UserWindowType.Error, so I use that instead of a bare MessageBox to match the app's look. I pass ex.Message as the text, set Owner to Application.Current.MainWindow, centre it on the owner, and show it modally. The doc comment needs updating to match. A test should force the copy to fail and check that an error window carrying the exception message appears and the dialog remains open.